Under Mono the shortcut-audit tool fails while building its log file path, because that path assumes a Windows system directory exists. The tool should run under Mono and still log under a drive root. Windows should keep its existing log location.

Right now the log path is built by taking the root of Environment.SystemDirectory and appending tempFolder and TEMPLOGFILENAME. On Windows that gives something like C:\TEMP\IUManager\IUUpdateAuditShortcutsLog.txt. Under Mono, SystemDirectory is an empty string, and Path.GetPathRoot of an empty string probably throws, or at best returns nothing usable. That computation sits before the try block that follows it, so a failure there is not caught by that block. Under mono, then, the tool never gets as far as moving shortcuts.

I'll read SystemDirectory once. If it is non-empty I keep the current behaviour. If it is empty I take the root of Path.GetTempPath() instead, which on Unix is "/". I am not switching everyone to GetTempPath, because that would move the Windows log. I also don't want to hardcode a root. The comment should still say that the folder is not created, since that stays true. A test should launch the program through mono with MONO_IOMAP=all and assert exit code 0 for fininstall, no argument, FINUNINSTALL, KCUNINSTALL and UPGRADE=1, checking where the shortcuts end up after each.